A regular-expression identification attribute can only be built from a ready-made array of pattern strings today. Callers holding an FDT 1.2 device identification document must dig out the RegularExpression entries themselves. They should be able to build it directly from the document and the element it describes.

Right now RegExpIdentAttribute takes only a string array. A null array becomes an empty one, and Patterns hands back a clone. The custom identification attributes code for FDT 1.2 already walks the RegularExpression children of each element by hand before calling that constructor. Any other place that reads identification XML would have to repeat the same walk. I'll add a second constructor that takes an element path and the identification XML. It chains to the existing array constructor, so the null-to-empty handling and the cloning stay in one place. A private static helper loads the document and selects the children.

The match uses local-name() so that namespace prefixes in the document don't matter. The XPath is the caller's element path followed by a step to the RegularExpression children. If nothing matches, the result is an empty pattern array. Bad XML or a bad path makes XmlDocument or SelectNodes throw, and I let that propagate. Tests should pin down several things: prefixed and unprefixed documents, the order of the patterns, that inner text is kept as written, and the empty result when there are no RegularExpression children. Whether CustomIdentAttributesFdt1 should switch to the new constructor still needs a look.